The slot bar's spin button can end up enabled when the player's balance is below the current total bet. This happens when something outside the bar enables it, or while the bar's own balance check is being skipped. Spin should only be clickable when the balance covers the total bet, so players cannot start a spin they cannot pay for.

Today SetSpinBtnDisable sets m_btnSpin.isEnabled and m_btnStop.isEnabled straight from the argument. Any caller passing false enables spin no matter what m_iMoney holds. _checkBtn works out canSpinNext as m_iMoney >= GetNowTotalBet(), but it only pushes that to the buttons when m_bIgnoreCheckBtn is false. While the check is ignored, nothing re-applies the money condition, for example after the bet or the balance changes. Patching each caller would be fragile. Instead I'll make SetSpinBtnDisable itself AND the requested state with the affordability test for the spin button only. The stop button keeps following the plain flag, since stopping a running spin costs nothing.

To let _checkBtn refresh affordability without overriding an external disable while m_bIgnoreCheckBtn is set, I'll keep the last requested flag in a new field, m_bSpinBtnDisable. _checkBtn will then always call SetSpinBtnDisable, passing the stored flag when ignoring and !canSpinNext otherwise. Its return value stays the same. A test should check that spin stays disabled when the balance is one below the total bet and becomes enabled at exact equality.